Some tests leave folders and files behind in the temp area after they run. These include copies of the tool folder, help-file folders and compatibility image files. Over many runs this clutters the machine. The export test also asserts on the exact content of the exported data, which ties it to the data set rather than to the behaviour under test. The tests should clean up after themselves. The export test should check only that an export happens with the standard tool and is refused with a changed tool.

The export test copies the tool folder to a new location, changes minizip.exe there, and runs ExportDataService both on the normal system and through a StandInHost pointed at the copy. Nothing deletes that copy afterwards. The test then decodes the returned bytes and looks for one specific MDL#DeviceParameters key. That is really a check on the data files, not on whether the export ran. The help-file test has the same cleanup problem with its folder. The compatibility tests write image files with Path.GetTempFileName and never remove them.

I will delete changedTool as soon as the refused run returns, and delete the help folder once the host calls that use it are done. The later assertions probably only check recorded calls, but that still needs a look. For the images, I will make CompatibilityTests implement IDisposable, keep a list of the image paths, and delete them in Dispose. xUnit creates a new class instance for each test, so each test cleans up only its own files. The export assertion becomes a type check that the first result is a byte array, while the changed tool still has to yield null.